On devices set to a day-month locale such as en-GB, the inspection-due date range on the menu behaves wrongly. After picking a from date, choosing a later to date (e.g. March 20 then March 25) is not accepted, and the previous to date stays in place. The check should compare the dates as intended on every device culture.

The menu view stores InsDueFromDt as text in "MM-dd-yy" form. When a to date is picked, the check runs Convert.ToDateTime on both that string and on the picked date formatted the same way. Convert.ToDateTime follows the current thread culture. Under en-GB, "03-20-26" is read as day 03 of month 20, which is not a valid date, so the parse most likely throws or yields the wrong value. Then the comparison fails, and InsDueToDt keeps its old value.

The string format is fixed, so I'll parse both sides with DateTime.ParseExact using "MM-dd-yy" and CultureInfo.InvariantCulture. That needs a System.Globalization using. I'm keeping the format-then-reparse on the picked date so its time is still dropped and an equal from and to date still passes. I'll update the comment to match. A test should set the thread culture to en-GB, pick March 20 as from and March 25 as to, assert InsDueToDt is "03-25-26", and restore the culture afterwards.